The scoring code in `KnifeControl.CalcTargetPoints` uses a local value with an unclear name for the 2.1-unit spacing of the scoring bands. Anyone reading or tuning the points logic has to work out from the comment what that number means. I'd like the code to say plainly that it is the height of each band, so the scoring rules can be read and adjusted with confidence. Scoring results must stay exactly as they are now.

`CalcTargetPoints` starts at 1 point and first shifts `targetPosY` down by 2.1. It then compares `contactPosY` against multiples of that same 2.1 using strict less-than and greater-than. Bands 2 and 6 below the shifted point give 2 points, bands 3 and 5 give 3, band 4 gives 4, and everything else keeps 1. The logic is fine, but the local's name, `gachaMagicNumber`, says nothing about its role, and every condition repeats it. I'm renaming it to `bandHeight` and touching nothing else. The literal, the initial shift and every multiplier stay the same. The 2.1 does two jobs: the starting offset below the target and the height of each band. I could split it into two names, but both values are currently 2.1, and splitting them would invite someone to tune one without the other. It would also go beyond a pure readability fix. Moving it to a class-level constant isn't needed either, since nothing outside this method uses it.

The explanatory comment above the conditions stays as it is. Its worked example checks out: with the target at y=10, the shifted point is 7.9, and 4 points need a contact strictly between -0.5 and 1.6. The method is private and the name is local, so no callers need to change. A test should pin the behaviour in place. With the target at 10, a contact at 0 should give 4 points. A contact well above the bands should give 1. Contacts exactly on a band edge should also give 1, because the inequalities are strict.